The key-press handlers for keys n18 to n25 in the moving-notes module are hard to read. The top of the class carries stray documentation blocks and bare "//VARIABLE" markers that describe nothing declared there. The handlers compare boolean results with "== true" and wrap freshly built object arrays in a redundant cast. This clutter makes the handlers harder to review and may draw compiler warnings. The goal is a tidier file that reads plainly, with every handler behaving exactly as it does today: same sounds, scoring, highlighting and composer rows.

Each handler for keys n18 to n25 does the same thing. It resets the key colours, highlights the pressed key in opaque blue, and sets the sound's frequency to 24000 when the clef is "?". It plays the sound through the speaker and stores the channel. When freeplay compares equal to "false", it scores the press against the nPitch cell of the row at lastnote. When gametype is "composer", it appends a row of the key number and notetype to the composer table and calls noteinput with the key number minus one. That logic is sound. The problems are in how it is written.

At the top of the partial class sit three summary blocks separated by runs of blank lines, followed by seven "//VARIABLE" markers. None of them documents a member. The fields they talk about (the sounds for n18 to n25, the held key references, the htControls naming rule) are not declared there. As it stands, these doc blocks probably either end up merged into the documentation of the culture member that follows, or get flagged as misplaced XML comments. Either way they mislead a reader. I'll drop all of it and keep the summary on the culture member intact, since that one does describe the thing below it.

Inside the handlers, every call to LCompareEqual is written as "LCompareEqual(...) == true". LCompareEqual is already used as a bare condition elsewhere in this class, so it yields a plain bool and the comparison adds nothing. Removing it changes no outcome. I'm also deliberately keeping LCompareEqual itself rather than switching to ordinary string equality. Its matching rules may differ from "==", for example in case handling, so replacing it would be a behaviour change, not a cleanup.

The AddRow calls pass "(Object[]) new object[] {...}". The array is already of that type, so the cast is an identity cast. Dropping it leaves overload resolution on AddRow unchanged, because the argument's static type stays object[]. The row contents stay the same: the key number as a string such as "18", and var__movingnotesmod_notetype.

I'll leave everything else alone on purpose: the nPitch string comparison, the inclusive range test on the note's Left divided by fixX, the channel handle round trip through cul, the colour constants, and the ordering comment in the n24 handler. Some of that is clumsy, but reshaping it would mix behaviour risk into a pure readability pass. The same "== true" and redundant-cast patterns probably appear in sibling handlers and other parts of this class, including the loops that reset key colours, and I'd want those cleaned in the same spirit so the module reads consistently. That still needs a look across the project.

A test should pin down that nothing observable moves. Pressing n18 with clef "?" should set sound18's frequency to 24000, and with any other clef it should not. With freeplay "false", a matching nPitch of "18" inside the rl1range..rl2range bounds should take the scoring path, and a mismatch should call scoredecrease. In composer mode, a press should add exactly one row {"18", notetype} and call noteinput with "17". Checking one key at each end, n18 and n25, would cover the repeated handlers. The build itself should also come out without new warnings about misplaced documentation comments.